Several path fields in the static paths class have names ending in "_DIR" even though they hold file paths. FILE_LOCAL_SETTINGS_DIR points at settings.ini, and its summary comment even calls it a folder. FILE_CODES_DIR points at Catalogue.db. In PipeStudio, FILE_CATALOG_DIR points at catalog.ini. These names mislead anyone reading or changing code that reads and writes the settings file. The names and their doc comments should say they are files, everywhere they are used, with no change in behaviour.

In this form, sign-in writes the USER key to the local settings file through fdStatic.FILE_LOCAL_SETTINGS_DIR. If that write throws and the file does not exist yet, the catch copies FILE_CONFIG into its place, and the user name is not written on that attempt. Sign-out reads the TOKEN, decrypts it and calls cloud.GET_Logout. Any error there is only logged, and then the TOKEN is cleared. The field that all of this relies on is assigned FOLDER_CONFIG + "settings.ini", so it is a file, not a folder. The "_DIR" suffix and the "Path of the local settings folder" summary are simply wrong. FILE_CODES_DIR has the same problem, since it is config_dir + "Catalogue.db".

I am renaming the fields and not keeping the old names as aliases next to the new ones. Two names for the same path would let the misleading one spread again. A rename keeps the compiler as the check: any use I miss fails to build. The new names are FILE_LOCAL_SETTINGS and FILE_CODES, and their definitions, initialisers and summaries change to match. For consistency, FILE_CATALOG_DIR in PipeStudio becomes FILE_CATALOG, and its comment drops the "not a folder" caveat.

Every use has to move. That covers this form's sign-in and sign-out paths, the startup code that copies the codes database and the settings file, the auto-login token read, token storage after cloud login, the lazy USER read and the LANG read at construction in RAM_Globale, the language form's IniParser, the catalogue reset, and the startup test. Behaviour must stay identical, including the sign-in fallback that skips writing USER after copying the file. The existing startup test should still show that FILE_CODES matches FSD_DEVICE_INFO in length and that LANG reads "0" from FILE_LOCAL_SETTINGS.